The export code in the CADViewer model is harder to read than it should be. The helper for HPGL-family and CGM exports is called SaveAstherType, which looks like a typo and is hard to search for. The PDF exporter's local variable is named as if it held settings. Dialog results go through throwaway variables. The image-format checks wrap both sides in object casts, which makes them noisy. I'd like these tidied up so the code says what it means, with every export format behaving exactly as it does now.

The save path works like this. A SaveFileDialog is built with a long filter string, and its result is stored in a `bool? isSave` that is then compared to true. `SaveToFile` switches on the format. For PDF it creates a `CADToPDF` around `cADEditor?.Image`, writes with `SaveToFile(fileName)`, and disposes it in a finally block. Every format not handled there goes to the default branch, which calls the private `SaveAstherType`. That helper builds a `CADExport` for the HPGL-family and CGM extensions. `SaveAsImage` sets painter colours. In three places it checks whether `imageFormat` is `ImageFormat.Emf` or `ImageFormat.Wmf`, once to choose the background colour and twice to decide between the metafile path (`ExportToMetafile`) and the raster path (`Image.SaveToFile`), and every one of those checks casts both sides to object.

None of this is a functional bug. The trouble is readability. "SaveAstherType" reads as a misspelling of "SaveAsOtherType", so anyone grepping for the obvious name won't find it, and the comment in the default branch repeats the misspelling. The PDF local is called `pdfExportSettings`, but it is the exporter itself: it is the object that gets `SaveToFile` and `Dispose` called on it, so the name misleads. The `isSave` temporary adds a line and a name without adding meaning.

My plan is to rename the helper to `SaveAsOtherType` in both the declaration and the call, and fix the comment with it. Because the method is private, its callers can only live in this class. I still need to search the file for any other use of the old spelling before I call that done. I'll rename the PDF local to `pdfExport` and keep the try/finally around it exactly as it is, so disposal still happens when writing throws. The dialog result will be compared inline with `sfd.ShowDialog() == true`. The other dialog method that offers DWG/DXF/DWF/PDF/PNG uses the same pattern, and I'll change it the same way so the two read alike.

The object casts need the most care, because dropping them could change meaning if an overloaded operator came into play. As far as I know, `ImageFormat` defines no `==` operator of its own; it overrides `Equals` instead. If that holds, `==` between two `ImageFormat` references is still reference comparison, exactly what the casts force now. That matches the existing comment, which says the check compares references and relies on callers passing the shared `ImageFormat.Emf`/`Wmf` properties. I'll leave that comment in place, since it still describes the behaviour. I considered switching to `Equals` or comparing GUIDs. That would change semantics for callers that build their own `ImageFormat` instances, though, and that decision is outside a readability cleanup.

Edge cases to keep in mind: the same Emf/Wmf condition appears in three spots in `SaveAsImage`. These are the colour setup, the enabled-editor branch, and the `else if` for a disabled editor. All three have to change identically, or the background colour could disagree with the export path. The PDF branch keeps the null-conditional on `cADEditor?.Image`. The `null` start value of `fileExport` in the helper and its switch on `format` stay as they are.

To pin this down, a test should save through `SaveToFile` for one format of each kind and check that the right output appears. That means a PDF, one HPGL or CGM extension that falls through to `SaveAsOtherType`, an EMF or WMF, and a raster format such as PNG. For the image case it should also check that metafiles get the transparent background and raster images don't, in both the enabled and disabled editor states.